The category lists in the go-to editor must keep working now that the category display collection is being reworked to take an additional constructor input. The three ways this editor shows categories need to behave exactly as they do today: filtering by knowledge items, filtering by references, and filling in results as they arrive. This editor has nothing meaningful to supply for the new input.

Today the editor builds a CategoryDisplayCollection from mainGrid alone in three places. Two are under GoToType.Category: one takes the distinct categories from the collected knowledge items and one from _collectFromReferences. The third creates the collection lazily when results come in and _categoryDisplayCollection is still null. Each path then calls ObserveCategoryDisplayCollection(true), and the first two set a NotificationCollection<Category> with AutoSort as the source, which handles the ordering. The collection's constructor now takes a second argument. In the same change, drag start code elsewhere moves from mainGrid.DoDragDrop to a DragSourceHelper, so the argument is probably tied to drag or other grid behaviour that only the main category views use. The go-to editor is a pick list and has no use for that, so I pass null at all three sites. I prefer that to keeping a one-argument overload, because it makes every caller decide explicitly.

Passing null is only sound if the collection and whatever consumes the argument accept a missing value. I still need to check that in the collection and in any code it calls. The lazy path needs the same treatment as the two eager paths, or it will not compile. A test should open the go-to editor in each category mode and confirm that categories still appear deduplicated and sorted, that selection works, and that nothing throws when the second argument is absent.